The PDF export for a report grid looks up the Helvetica font again for every header cell and for every data cell. On large grids this repeated lookup adds avoidable work during export. The output should look exactly the same, but the export should do less redundant work per cell.

Right now the table-building code calls FontFactory.GetFont(FontFactory.HELVETICA_BOLD, 10) inside the header loop and FontFactory.GetFont(FontFactory.HELVETICA, 10) inside the nested loop over dataGridView.Rows and numberOfCols. A grid with many rows and columns therefore makes a font lookup for every single cell, even though the arguments never change. My fix is to fetch the bold header font and the regular cell font once, right after the PdfPTable is created, and pass those two objects into every Phrase.

I could have cached them in static fields, but keeping them as locals scoped to this method is the smaller change. It also avoids any questions about sharing Font instances across documents or threads. Sharing one Font object across many Phrases within a single table should be fine, because the Phrase only reads it. No other code needs to change. A test should check that the header and cell text, and their bold and regular 10-point Helvetica fonts, come out the same as before. It should include the edge case of a grid with no data rows, which still produces a header-only table.